The debug menu's item and checkbox API has had its parameter names changed, and the start-level dialog's "Main" debug section no longer compiles. Its "Get many Boosts" item, the four tier entries and the booster-suggestion cooldown reset all pass their flag argument by the old name `value:`. The cheats should compile again and behave exactly as they do now, with the same labels, actions, `false` flag and `Platform.All` targeting. The call sites should also stop depending on what that parameter happens to be called.

In `FillDebugMenuItems`, every `section.Item` and `section2.Item` call passes a label, an action, `null`, then `value: false` by name, and then `Platform.All` by position. Other menu call sites in the project are moving from `platform:` or `platforms:` to `supportedPlatforms:`, so the `Item` signature has been reworked. The name `value` on the fourth parameter probably no longer exists, and the compiler rejects these calls.

I could rename the argument to whatever the fourth parameter is now called. I would rather drop the name and pass `false` by position. Every argument in these calls is already in declaration order, and the trailing `Platform.All` is positional already. With all five arguments positional, the calls keep their meaning and can't break on another rename. I still need to check that the fourth parameter is still the boolean, sits in the same slot, and is followed by the platform parameter. If a parameter were inserted before it, positional `false` could bind to the wrong one, or a compile error would show up.

The change covers all six calls: the boosts cheat, Tier 1 to Tier 3, Tier 3 replay (which still goes through `data.SetTierCheatHandler(3)` rather than the local handler), and the cooldown reset. Behaviour must stay the same. A test or a manual check of the menu should confirm that each entry still appears with its current label, including the "(current)" suffix driven by `NormalLevelTier`. It should also confirm that the entries are still shown on all platforms and that each one still triggers the same action.